Bullet impacts and footsteps each describe a surface (its tag, the sounds to pick from and an optional effect) with their own near-identical type. We want one shared surface description, so the same data can be set up and reused across both scripts without duplication.

BulletImpact currently keeps a list of ImpactSet entries in impactSets. Impact looks up the first entry whose surfaceTag equals the hit tag, then plays a sound and spawns the effect from it. An unmatched tag plays nothing and spawns nothing. A single serializable SoundSet with surfaceTag, soundIDs and impactPrefab covers both the footstep case and the impact case, so BulletImpact should switch to it. That is only a type change on the field and on the local in Impact. The Find predicate and the first-match behaviour stay as they are.

I am keeping the field name impactSets, so probably only the element type changes for serialization. Inspector data set up for the old type still needs checking, and so does the FootSteps side and any remaining references to ImpactSet. A test should confirm that a matching tag picks the first matching set's sounds and prefab, and that an unknown tag does nothing.